Every protocol parser reads optional XML settings through a helper class called `NorleVia`. That name says nothing about what the class does, so readers have to look it up. Optional-element and optional-attribute reads should go through a plainly named XML utility, with parsing behaviour and defaults left exactly as they are.

In this file, `TemperatureMode` is read with `NorleVia.GetInnerTextWithDefault(node, "TemperatureMode", "0")`. The text is converted with `Convert.ToInt32` and cast to `MdTemperatureMode`. `Lines` and `LinesList` are required, and only `TemperatureMode` falls back to "0". The class name is unclear and hides the fact that these are general XML helpers. The same calls appear in the PA, SM, HS, LG, MH, MB and BAC parsers. Those use both the string and the typed overloads (bool, int) and `GetAttributeWithDefault`. I want all of them routed through `XmlUtils` with the same signatures, so each call site only needs its class name changed.

I'm renaming rather than adding thin forwarding wrappers, because leaving two names for the same thing keeps the confusion. Every caller has to move together. I still need to search the whole project for any remaining `NorleVia` references and check that namespace imports resolve. A test should confirm that a file without `TemperatureMode` still gives mode 0, and that a present value still parses the same as before.